Tidy up the assembly reference list in the runtime proxy compilation step. The Windows Forms DLL name sits in a one-off local variable for no reason. It should be listed inline with the other referenced assemblies, and the compiled output must stay exactly the same.

Before compiling, the template proxy code has its placeholders filled in: the class name, the XAML file name and the version "13.2.1758.0". Then `assembliesReferenced` is built from three names: "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". The first of these goes through a local called `winForms`. Within this block that local is used only once, to set up the array, so it adds indirection and nothing else. Putting the string literal straight into the initializer keeps the list readable in one place, and the three names stay the same.

Behavior does not change. The array holds the same strings in the same order. The delete-before-compile step that follows is untouched, so a failed compile still leaves no library behind. Before removing the local I should check that nothing further down the method refers to `winForms`, or the code won't compile. A test that compiles the proxy and confirms the DLL is produced and loads would pin down that the references still resolve.